The base's damage receiver has to follow the reworked damage contract that the new weapons and the turret receiver use. Attackers need to learn how much damage a hit actually dealt, and the damage call no longer takes a collider name. Recovery also has to be handled explicitly, because a base must never be healed.

Right now BaseDamage.TakeDamage returns void and takes a collider string, which it passes on to BaseBehaviour.TakeDamage. Hits from the base's own team are skipped. For any other team it fills the report, applies the damage and plays the hurt sound, which is rate-limited to one every 3 seconds. The shared DamageBehaviour contract is changing. TakeDamage now drops the collider argument and returns an int, and there is a TakeRecovery override point. TurretDamage already overrides it with four parameters and callers like FlameBlaze already call it with four arguments, so the base needs to match or the build breaks.

I'll follow the same pattern TurretDamage uses. Return the damage when the hit counts and 0 when it comes from the same team. Pass string.Empty as the hit position to BaseBehaviour, since nothing supplies a collider anymore. TakeRecovery stays empty because bases are never healed. I'm also adding an AnimationPrefabs array, which probably gets wired up separately. A test should confirm that same-team hits return 0 and change nothing. Enemy hits should return the damage value, and recovery should leave the base's HP unchanged.